The database exception's "no record" code is called `SemRegistro`, and every repository compares against that name. The name is vague next to what it means, which is that a query or command matched no row. The member should be called `RegistroNaoEncontrado`, and every place that checks for or raises it should use the new name. This includes the NF-e XML repository and the other repositories in the project. Comments should read the same way. Runtime behaviour must not change: the "not found" paths must still return Nothing, 0, an empty string or an empty list as they do today, and other errors must still be rethrown.

In this repository almost every lookup follows the same pattern. It runs `Me.Banco.fnExecutaComando`, catches `ExcecaoBancoDados`, and checks `ex.Codigo` against `enmCodigoExecao.SemRegistro`. On a match it returns a neutral value. That is Nothing for the XML lookups and the approximation lookup, 0 for the supplier, carrier, city and value lookups, "" for the salesperson lookups, and an empty `List(Of clsItemAssociado)` for the associated products. Any other code is wrapped in an Exception reading "Erro de banco de dados: " followed by the code and message. The two company lookups are the exception to this: for them, "no record" becomes "Erro empresa não encontrada".

This is a naming change, not a behaviour change. The enum member is probably being renamed where `ExcecaoBancoDados` is defined, so every reference has to move to `RegistroNaoEncontrado` or the project will not compile. I could keep `SemRegistro` as a second name for the same value. I am not doing that, because code would then compare against two names for one concept and readers would have to work out that they are equal. A single clean rename keeps one vocabulary.

The piece that needs the most care is the approximation search. It throws `ExcecaoBancoDados` with the "no record" code when `p_Codigo` is shorter than 5 characters ("Codigo menor que 5 digitos."). It does this on purpose, so its own handler moves on to the reference fallback and then the description fallback. Both the throw and the catch must use the same new member, or the short-code path would fall through to the generic rethrow.

The update-then-insert routine for TBMATFO depends on the same code in the same way. The insert runs only from the handler when the update reports no record. The supplier lookup that calls `fnBuscaCodFornecedorCNPJ` from its handler is similar. I am changing the condition only and leaving the code inside each branch as it is.

Comments that name the code also need updating. These are the note on `fnBuscaCodFornecedorCNPJ`, the remark that failures other than the "no record" code propagate before the associated-product list is built, the update-first explanation, and the short-code and fallback-chain notes. Other repositories use the same check: `repXmlServico`, `repNivel_MySql`, `repCliente_Badge_MySql`, `repDocumento_SqlServer`, `repNotaFiscalEletronicaDocumento_SqlServer` and `repContato_SqlServer`. They need the same edit. I still need a project-wide search for any remaining `SemRegistro`, including anything outside the repositories that raises the code.

Tests should fix the observable contract, not the name. An XML lookup with no row should return Nothing. The carrier, city and supplier-code lookups should return 0 when nothing matches. The salesperson lookups should return "". The associated-product lookup should return an empty list, not Nothing. The company lookups should still throw the "empresa não encontrada" message. A code under 5 characters should still reach the reference fallback, or the description fallback when the reference is blank, and return Nothing when both are blank. The TBMATFO routine should still insert when no row exists.